When a saved Custom Form Results report, or a report using the custom form detail view, is opened again, the custom form the user picked is not brought back. On the results report the group-by choice is not restored either. Users have to pick these options again every time they reopen a saved report. Reopening a report should show the form and grouping that were saved with it.

In both view models, Populate calls base.Populate(report) and then sets ReportFormat from report.ExecuteParameters.OutputFormat. Nothing maps the saved Option_CustomForm parameter back onto CustomForm. For the results view nothing maps Option_GroupByField back onto GroupBy. The base class probably handles only the generic parameters, so these two selections are left at their defaults. My fix is to look up the matching entry after base.Populate. CustomFormOptions is searched by the long value of GetParameterValue(_optionIdCustomForm), and GroupByOptions by the int value of _optionIdGroupBy. I match against the existing option lists instead of building new key/value pairs, so the selection is the same instance the combo boxes bind to. FirstOrDefault leaves the choice empty if the saved form no longer exists. GroupByOptions can be null when the report defines no group-by parameter, so I guard that lookup.

The test sets up a container and stubs the CustomForm entity service to return two forms, keys 5 and 6. It builds a report with group-by values 1 and 2, saves form 6 and grouping 2, and runs Populate on both view models. It then checks that CustomForm.Value is 6L on each, and that GroupBy.Value is 2 on the results view.